When a view member marked with InjectReference is typed as my own subclass of UnityLifeCycleComponent, the injector doesn't return the component that is already on the target object. It hands back the generic lifecycle component instead, which can't even be assigned to my type. I want such members to get the existing component, just like other component types do.

Right now the injector checks whether typeof(IUnityLifeCycleComponent) is assignable from the member's element type, and it does this before falling back to GetComponent. Any type that implements the interface passes that check, including a user subclass of UnityLifeCycleComponent. So the user's class is routed to GetUnityLifeCycleComponent(target), which returns the base lifecycle component. That gives back the wrong object, and it can't be stored in a field of the subclass type. The comment above the check even says "any member whose type this interface can be assigned to", so this is how it was written to behave, but it is too broad.

I'll narrow the branch. It should only apply when the element type can also hold a UnityLifeCycleComponent, meaning the interface itself or UnityLifeCycleComponent. Other implementers then drop through to the existing GetComponent path. I'll update the comment so it matches. In the injector test, I'll add a CustomLifeCycle subclass and put it on "A/B". Then I'll check that a field targeting it gets that same instance, and that the existing interface-typed field on "A" still gets the object returned by GetComponent(typeof(UnityLifeCycleComponent)) on "A".